The FabrykaNarzedziGlob large XML product feed fails to deserialize as a whole whenever any product has more than 255 units in stock. We need stock counts above 255 read correctly, so that one well-stocked product doesn't block the entire feed import.

In the DuzyXML product class, the storehouse_counter value is stored in storehouse_counterField. Both the field and the public property are typed byte. XmlSerializer parses the element text into that type, so a value such as 1200 overflows. Deserialization then fails for the whole document, not just that product. The comment on the field already notes this. I'm widening both the field and the property to int and updating the comment.

I'm choosing int over long or a nullable type because int is ample for stock counts and matches what the rest of the code probably expects. Any code that reads storehouse_counter and relies on it being a byte, or casts it, probably still needs a look. A test should feed a minimal XML with storehouse_counter 1200 through FNGlobConnector.PrzetworzDuzyXML. It should assert that the single product's symbol comes through and that the counter reads back as 1200.